The stamp designer dialog no longer matches the stamp model it edits, so it does not build. The side, fill-kind and field-source choices use enum members the model no longer has. The signature tokens come from constants that are no longer the right source, and the block-size handler writes a width property that has been renamed. The dialog should use the model's current vocabulary. Each side, fill kind and field source must map both ways to the same key or label it had before. Setting the block size should set the strip width, clamped at zero and rounded to two decimals.

The window maps model enums to display keys in several places. SideKey and ParseSide handle Top, Right and a default of Left. The fill-kind mapping handles Solid, Hatch and Pattern, with a default. The field summary maps GeoStampSource values Manual, Document, Element, Project and Signature to labels, with a fallback. BlockSizeChanged clears Width and writes BlockWidth through CurrencyInput.RoundTrip. SignatureTokens is built from GeoStamp.Gez, GeoStamp.Perito and GeoStamp.Proyecto. The strings come from the cpk.iqh accessor, whose naming is unclear to me. I leave every key as it is and only change which enum member each key pairs with.

The cause is drift between the window and the model. The model now has GeoStampSide.Bottom instead of Right and GeoStampFillKind.Zebra instead of Pattern. Its sources are Modelo, Arquivo, Planta, Projeto and Imovel, and the width property is StripWidth. The other partials already expect the new shape. The row editor builds a signature row from SignatureTokens[0] and tests cells with IsSignatureCell, so the tokens have to be plain strings the window owns: "signature" and "signature-visible". I could add adapter members on the model to keep the old names, but that would hide the drift rather than settle it, so I rename in the window.

Each mapping keeps its key in the same position. SideKey and ParseSide must stay inverses for Top and Bottom. Any unknown key still falls back to Left, which matches SideKey's default, as the existing comment says. The fill default arm still covers the no-fill kind. The source default arm still produces the fallback label for any value not listed. For the block size, negative input still clamps to 0 before rounding. Math.Round(value, 2) uses banker's rounding at midpoints, which is probably acceptable here, though I can't tell how RoundTrip behaved before.

The signature literals need checking. Whatever GeoStamp.IsSignatureRow and the cell-level check compare against must accept "signature". Otherwise a row the window just appended would not open in the signature editor. I also want to check that stamps saved earlier still carry recognizable tokens. Other partials that still use Right, Pattern or BlockWidth probably need the same renames before the project builds.

A test should pin down the side round-trip: ParseSide(SideKey(s)) == s for Top, Bottom and Left, and an arbitrary string parses to Left. Each fill kind should map to its existing key, and each source to its label, with an unlisted value giving the fallback. BlockSizeChanged should leave Width at 0 and set StripWidth to 0 for negative input and to a two-decimal value otherwise. Adding a signature row and reopening it should land in the signature editor.